The demo form's code has picked up noise that makes it harder to read and review. Boolean properties are set through conditional expressions that just yield true or false. Values are cast to the type they already have. A null native pointer is spelled as a cast from zero. The logo image is cast to a more specific type than the code needs. Please tidy these spots so each expression says directly what it means. Behaviour must stay exactly the same, since this is a sample that users copy from.

Several spots in this form use roundabout forms. The checkbox and button updates use ternaries. `btnSnapshotA.Enabled` is set from `chkSnapshotEnableA.Checked == true ? true : false`. `chkAuto.Checked` is set from `val == 1 ? true : false`. `cbGPIOin.Checked` is set from `gpio > 0 ? true : false`, once in `UpdateDIO` and again in the polling path. Each comparison already yields a bool, and `Checked` is already a bool. So the ternary and the `== true` add nothing, and I can assign the expression directly.

The casts are the second group. `SetIDR((int)1, ...)` and `SetIDR((int)0, ...)` cast int literals to int. `bmp.AddrOfPinnedObject()` already returns an `IntPtr`, so the `(IntPtr)` in front of it does nothing. In the overlay clear, `(IntPtr)0` means the null pointer. `IntPtr.Zero` has the same value and states the intent. In the YUV-to-RGB loop, the `(int)` casts on `pY0`, `pY1`, `pV` and `pU` are probably redundant as well. Those locals are read from `inBuf` and passed where the parameters are int. If they are bytes or ints, they widen to int implicitly and the value is unchanged. I still need to confirm their declared types and the `YUVtoRGBpixels` signature. A wider type such as long would stop compiling without the cast. It would not change behaviour silently.

The logo loader casts the result of `Image.FromFile("Logo.bmp")` to `Bitmap`. As far as the surrounding code goes, it only saves or converts the image into the memory stream and then calls `Dispose`, both of which `Image` provides. I need to check that nothing between loading and disposing touches a Bitmap-only member. Declaring it as `Image` also drops an `InvalidCastException` path. That exception could occur only if the file decoded to a non-bitmap image, such as a metafile. For the logo this is not expected, so working behaviour is the same.

I am choosing to edit each spot in place. I am not adding a helper or reshaping the GPIO code into a single path. The two `cbGPIOin` assignments could share `UpdateDIO`, but whether the polling branch runs on the UI thread is a separate question. Merging them is outside the scope of a no-behaviour-change tidy-up. Likewise, the `cbIDRB` branch could pass `Checked ? 1 : 0` in one call. I am leaving the if/else structure alone and only dropping the casts. No other file needs to change, because every method and property signature stays the same.

There is little to pin down with tests because the semantics must not move. The build should compile with no new warnings. A quick manual run should confirm four things. The snapshot button follows the snapshot checkbox. The auto checkbox reflects a reading of 1. The GPIO indicator lights for positive readings. The logo overlay still loads and shows. If any YUV test frames exist, they should convert to the same RGB output.